The routine that lists a prestation's acts, with each act's flow step and the terms-acceptance time from its notification, sits in the general-information data class. It takes a connection-string argument that it ignores, and it cannot limit the list to acts at the final flow step. The list should be served by the acts data layer and should optionally return only final-step acts, with one entry per act. Processes also need to find OT prestations in a given state whose latest act notification is in a given notification state, together with this engine's entity code, so they can be validated.

Today the general-information class loads every act for the prestation, the whole flow table, and the prestation's notifications. It joins acts to flow steps and left-joins notifications with `DefaultIfEmpty`. Its own comment says `cadenaConexion` is unused and that callers pass "". Because of the left join, an act with more than one notification row comes back more than once. Nothing lets a caller ask only for acts where `ESPASOFINAL == "S"`. There is also no query that relates a prestation's state to the state of its last act notification.

I am moving the acts query into the acts data class, which uses `_prOTContexto`. The second parameter becomes `soloPasoFinal`. The filter is `soloPasoFinal != "S" || f.ESPASOFINAL == "S"`, so "", null or any other value still returns every act. That keeps existing callers that pass "" working. For the notification I take the first match per act (`FirstOrDefault`) instead of a left join. Each act then yields exactly one item, and `FechaHoraAceptaTerminos` is null when the act has no notification. The old method in the general-information class becomes a thin wrapper that opens the acts data class with `Motor` and delegates, so its callers keep their entry point. The flow table is still loaded whole and joined in memory, as before. The early empty return stays.

For the new prestation query I read prestations in the requested state with `AsNoTracking`, then load their notifications in one `Contains` query. For each prestation I pick the notification with the highest `CODPRESOTACTO` as the "last act". That probably matches act creation order, but it is worth confirming. Prestations with no notification, or whose last notification is in a different state, are dropped. The entity comes from `Motor.Certificado.Entidad` via `TryParse`, which leaves 0 if it does not parse. I attach it to each result rather than making callers parse it. The notification state is a code from `EnumActoNotifEstado`.

Callers of the old signature still need a look to check what they pass. Tests should cover several things. Pass "" and then "S" for a prestation that has both final and non-final acts. Give an act two notifications and confirm it appears once. Confirm a notification-less act yields null fields. For the prestation query, confirm that only the highest-`CODPRESOTACTO` notification decides inclusion, and that prestations with no notification are excluded.